When saving a neural network to a file or loading one from a file fails partway, for example on a serialization error, the file handle stays open. The file then remains locked until garbage collection runs. The file should always be closed, whether the save or load succeeds or fails.

In the file-name overloads of Save and Load on NeuralNetwork, the code opens a FileStream, hands it to the stream-based overload, and then calls fs.Close() on the next line. If the stream overload throws, Close is never reached and the handle leaks. Save opens with FileShare.None, so a failed save probably leaves the file locked against any later access in the same process until the finalizer runs. I'll wrap the call in try/finally and close in the finally block. In Load, the network is returned from inside the try, and the finally still closes the stream before control leaves. A using block would do the same job, but try/finally keeps the existing explicit fs.Close() pattern.

If the FileStream constructor itself throws, there is nothing to close, so that call stays outside the try. The stream-based overloads and their callers don't need to change. A test should make the stream overload fail, for example by loading a corrupt file, and then check that the same path can be opened again right away, with exclusive access.